When a song is launched from the phone controller, the dance itself isn't played out. The player's moves are not scored from the motion sensor, and no per-move or final scores reach the game server. After the song ends there is no recap screen that leads back to song selection. The controller should score the dance, report it, show the recap, then return to the cover flow.

Today GameManager stores the song start (name, video delay, song number, whether to report scores) and resets ScoreFromServer. It does nothing while the song runs. The plan is for GameManager to load the song's moves from the bundle's SONGID.json and take an accelerometer sample every frame. Whenever a move's time plus duration has passed, it scores that move through JDCScoringManager, adds its share of the maximum score to TotalScore, and sends a player score if reportScore is set. On SongEnd, or once the last move is scored, it reports the end score and closes the scoring. An abort stops the dance without reporting. A missing bundle means no moves, so the dance does nothing. The clock subtracts the video delay so that moves line up with the video.

The navigation belongs in the views rather than in GameManager. A DanceView sends SongEnd to the recap and SongAborted to the cover flow. The recap view builds its level gauge and coin total from the SongEnd payload, plays its steps, and then shows the cover flow. I'll add a test that pairs with the test server, waits for the sunnyloop bundle, and launches the song with a short song length. It shakes the simulated phone by alternating the acceleration each frame. It should pin down that a songEnd arrives, that both playerScoredPhone and playerEndScore are received, that TotalScore and ScoreFromServer are positive, that the recap shows, and that the cover flow follows.